The payment interface decides whether a charge account is a bank account by comparing ChargeAccountTypeID against the bare numbers 6 and 7. This happens in several places: the ACH prompt paths, the authorization refusal paths, and the routing between CheckSale and CreditCardSale. Readers have to rely on nearby comments to learn that 6 means checking and 7 means savings, and nothing ties the numbers to the project's named account types. I want these checks to use the named checking and savings account types so the intent reads directly. Behavior must stay exactly the same.

Each check that decides whether an account is a bank account currently compares `_oCC.ChargeAccountTypeID` against the literals 6 and 7. Some of these checks are combined with `_oCC.IsACHType` and send the user to the `ACHInfo` form. Others refuse authorization with `SetResults(99, ...)` and clear `TransactionNumber`. The rest route the charge to `CheckSale` instead of the credit-card path. In one spot the literal 6 alone selects `DDAAccountType.Checking`, and everything else in that branch falls to Savings. Only the comments explain that 6 is checking and 7 is savings.

The problem is readability and fragility, not wrong results. A reviewer has to remember what 6 and 7 stand for. If one site ever gets the numbers swapped, nothing in the code looks out of place. The project probably already has an `enmChargeAccountType` enum with `CheckingAccount` and `SavingsAccount` members. I need to confirm those members really hold 6 and 7. The refactor is only correct if `(int)enmChargeAccountType.CheckingAccount` equals 6 and `(int)enmChargeAccountType.SavingsAccount` equals 7.

I'll cast the enum members to int at each comparison and leave `ChargeAccountTypeID` as an int. Changing the property's type, or adding a helper such as "IsBankAccount", would reach beyond this file into `_oCC`'s class and its callers. I want a purely local, mechanical substitution. A helper would also tempt me to fold in `IsACHType`, but some sites check it and others don't. Merging them would change behavior, so each condition keeps its own shape.

The order of the operands and the non-short-circuit `|` operator stay as they are. One comment explicitly notes that `|` evaluates all three tests. That has no side effects here, but I'm not touching it in a rename. The ternary that picks Checking versus Savings keeps its asymmetry: only the checking type maps to Checking, and any other value reaching that branch is Savings. Since the branch is entered only for the two bank types, that amounts to the same thing. The existing comments still describe the values 6 and 7 correctly, so they can stay. The conditions will now name the types directly, so the comments become partly redundant, but they are not wrong.

No other files should need to change, as long as the enum is already reachable from the `CCPInterface` namespace. If it lives elsewhere, I need a using directive, or the build will tell me. I should search the file for any remaining 6 or 7 comparisons against `ChargeAccountTypeID` so no site is missed. Sites that compare with 6 or 7 for unrelated reasons must not be touched.

A test should pin down that ChargeAccountTypeID 6 routes to `CheckSale` with `DDAAccountType.Checking`, and that 7 routes to `CheckSale` with Savings. Any other type without `IsACHType` should take the credit-card path. The authorize methods should return the code-99 refusal for types 6 and 7 and for `IsACHType`. A simple assertion that the enum's integer values are 6 and 7 would guard the whole substitution against a later renumbering.